In the running-mean update for a calibration profile, the local that holds the new sample count is named `num`. That name says nothing about what it holds, which makes the averaging harder to read and check against the comment above it. I want the name to say what the value is, with the maths unchanged.

The method builds the next profile using `current with { ... }`. It computes `current.Samples + 1` into a local called `num`. Each stored average is weighted by `current.Samples`, the incoming value is added, and the sum is divided by that local, which also becomes the new `Samples`. The comment works an example of this: 3 samples at 2.0 plus 3.0 give 2.25 over 4 samples. Because the local is called `num`, a reader has to work out that it is the new count.

I'll rename the local to `samples` so that `/ samples` and `Samples = samples` read naturally. The arithmetic, the operand order and the `with` expression all stay as they are, so the result is identical. Nearby code probably gets the same treatment of vague locals. A test should pin the commented example, checking FuelPerLap and DegPer10Laps come out at 2.25 and Samples at 4, to prove behaviour is unchanged.